The alert tests cover price alerts but nothing checks the event scanner round trip. A scan can be sent to the Nesper alert engine, saved, listed back and stopped, and any of those steps could break without a test failing. I want a test that runs through all four steps. It should check that the engine gets the correct messages on its queue, that the saved conditions read back correctly, and that stopping the scan clears the stored queries. Each test should also start with an empty engine queue, so messages left by an earlier run don't confuse later checks.

The test class constructor deletes everything in tbl_Alert before each test and does nothing else. Existing tests read messages back from a queue and check fixed byte offsets: an int at offset 22, a 16-byte ASCII trader id at 26, and an int at 50. The event scanner goes through a different path. SetEventScannerConditions sends a message to the queue at DaldeRel.ConfigManager.NESPER_ALERT_MSMQ_PATH. SaveEventScannerAlertQueries saves it, GetEventScannerConditions and GetEventScannerAlertQueries read it back, and StopEventScanner sends a stop message. None of these are tested now.

Because the test reads the Nesper queue, stale messages matter. A message left by an earlier run or an aborted test would be received first, and the assertions would check the wrong message. So the constructor should drain that queue. It can call Receive with a 200 ms timeout in a loop until MessageQueueException is thrown when the timeout runs out. I'm swallowing only that exception type, which also covers the case where the queue is empty from the start. The test also clears tbl_EventScannerQuery at its own start, so earlier scans don't show up in the saved conditions or the query listing. The System.IO import isn't used, so I'm swapping it for a using of DaldeRel. I still qualify ConfigManager fully.

I need a small helper that receives the next message, waits up to two seconds, returns the label through an out parameter, and reads the whole BodyStream into a byte array. The helper resets the stream position to 0 before reading, so the read starts from the beginning whatever the stream's current position is. The start message and the stop message can both use it.

The test should pin down these facts. The send succeeds and returns the response string "1=1594|8=500209|2=35001|". The queued message has the label "MSMQ" and a body of 2452 bytes, and the short at offset 7 is 1001. After saving through the SetAlerts object returned in ResponseObject, GetEventScannerConditions returns "83=1|Modes Allowed=1". Its "Bulish" table then holds exactly one row, with scanner 102, isAlertSet 1 and price 1550. The conditions string also has a second entry, 113#2$900, and I'm assuming that one lands elsewhere, probably in a bearish table. It is worth confirming that against the stored procedure. After stopping, the next queued message has 3008 at offset 7, and GetEventScannerAlertQueries returns no rows.

The test needs the MSMQ queue at the configured path to exist, as the other queue tests already assume. If the queue is missing, Receive throws MessageQueueException as well, and the drain swallows that too. In that case the setup stays silent, and the failure only shows when NesperMessage calls Receive.